The flag that controls whether the variable-length and binary-array column marshallers take their own copies of the caller's data reads as if it copies the value list. What it actually decides is whether each string or byte-array payload is duplicated or taken over as-is by the owned-buffer paths. The name should say that, so the copying and ownership contract is clear to anyone reading the column factories. Separately, the top-level facade should let callers write a row count plus a set of column data directly. A round-trip test should cover every column kind.

Today the column factories in MerBufColumnData pass a named argument, copyValues, into MerBufVariableColumnMarshaller<string>, MerBufVariableColumnMarshaller<byte[]> and MerBufBinaryArrayColumnMarshaller. The public FromString and FromBinary paths and the array-binary factory pass true. The internal owned variants, including FromArrayBinaryOwned, pass false so the marshaller keeps the caller's buffers. The comment inside the string factory says inputs are copied so later edits to the caller's list do not alter the column. That is about detaching from caller-owned data, but "copyValues" does not say whether the list, the elements, or both get duplicated. That matters most for the binary array case, where there are outer sequences and inner byte arrays.

I am renaming the marshaller constructor parameter to clonePayloads. Because every call site here uses a named argument, each one has to change in step with the constructor, or the build breaks. The true/false choices stay exactly as they are: public entry points still clone and the owned entry points still do not. Only the wording changes. I prefer a rename over dropping the flag and always copying, because the owned paths exist to avoid a second copy of large binary payloads. I also want to keep it a plain bool rather than an enum, since there are only two behaviours and every caller already names the argument. I still need to check the marshaller classes themselves and any other callers of those constructors for the old name.

Alongside this, the facade MerBuf gains a Write overload taking a row count, columns, options and metadata, forwarding to the inner codec. The new round-trip tests build one column of each fixed, nullable and variable kind and check they read back intact. For the cloning behaviour specifically, a test should mutate a source byte array after FromBinary and confirm the written output is unchanged.